The player factory methods in tkd_ai_player, and the brain-config loader, put each result into a temporary local only to return it on the next line. This adds noise to otherwise tiny methods. The wanted outcome is that these methods return their results directly, with no change in behaviour.

Right now the method that builds a player loads the brain config through AvatarBrainConfigLoader.Load, constructs an AiPlayer with seed 99, stores it in a local called player and returns it. The debug variant reads "ai_player/debug", deserializes a DebugAiPlayerConfig, calls CreatePlayer with config.name, and again holds the result in a local before returning it. AvatarBrainConfigLoader.Load follows the same pattern with its config local. None of these locals is read again or used for anything like logging, so they are only clutter.

I am going to return the expressions directly in both factory methods and in the loader. The arguments, the order of calls and the fixed seed of 99 all stay the same, and I am keeping the comment about the seed. Because behaviour does not change, no new test is needed. Any existing tests should still pass, for example ones that check that CreatePlayer passes seed 99 and the given player index, or that the debug path picks the brain named in the YAML.